The IEditCommand actions do not agree on the names of their two overridable hooks. One sets a parameter value, and different actions call it TrySetValue, ApplyValue or ApplyNormalizedValue. The other refreshes windows after an edit, and it goes by RedrawWindows, RefreshPreviews, RefreshViews, RefreshUi or RefreshTimeline. Every action should override the same shared names so the commands stay consistent and easy to maintain.

In BrightnessAction, the parameter hook (int paramIdx, double value) returning bool is called TrySetValue, and the refresh hook that takes an ActionContext is called RedrawWindows. Its doc comment says a window is redrawn only when it is not already redrawing on its own. Sibling actions override hooks with the same signatures but other names: ApplyValue and RefreshPreviews in SetRedAction, ApplyNormalizedValue in SetGreenAction, RefreshTimeline in SetRepeatAction. The naming has drifted. I am moving everything to TestOption for the value hook and ExecuteCore for the refresh hook, which probably match the members the shared base declares.

Only the names change here. Signatures, bodies and parameter names stay as they are, including the unclear parameter name namespace_Rendering_Context. The rename has to happen in every sibling action together, and I still need to check any caller that uses the old names. A test should confirm that BrightnessAction's TestOption still handles index 0 as it does now and rejects other indexes. It should also confirm that ExecuteCore still skips windows that already redraw on their own.